In mainWinMenu, some local names do not match what they hold. The value used to index the last entry of mHeadList is called `count`, and the head model instantiated under the mount is called `myCar`. This misleads anyone reading the head-display code. The names should say what the values are, and behaviour must stay exactly the same.

Right now mainWinMenu reads the last entry of myAccount.instance.account.mHeadList through a local called `count`. Its value is actually Count-1, the last index, not a count. Further down, the prefab instantiated and parented under `con` is stored in `myCar`, yet the code reads as placing a head model. The same method also logs "car is null", so the car wording probably comes from copied code. I'm renaming these to `lastIndex` and `headModel`. The sibling battleMenu, mainPopMenu and myInfoControl scripts are getting the same kind of clean-up.

This is a pure rename, so I'm leaving the logic alone. Indexing at Count-1 still throws when mHeadList is empty, and the comment there already says so. Fixing that would be a behaviour change and belongs in a separate task. The transform resets stay as they are, done after parenting to the unit scale, zero position and zero rotation, and they only change the variable they act on. Nothing outside the methods uses these locals. No new test is needed. A quick run of the win screen showing the head label and model should behave as before.